When the editor finishes, it renders the same product several times: the hi-res output twice, then the proof image. A spot colour container must be present in every one of those renders. It should not be lost or changed after the first pass. Each hi-res PDF should keep its separate spot colour page. The proof should still show the container's preview colour. We need a regression test that pins this sequence down.

The existing tests probably render a product with a spot colour container only once. That misses the case where a render changes the product it is given, for example by taking the container's items out or flattening them. A second render would then quietly drop the spot page or the preview fill. I want a test that follows the editor's real finish order on one product instance. I'll build it with MakeProduct and add a SpotColorContainer named "Gold" with a lime PreviewColor, holding one black RectangleItem at 150,120 sized 100 by 60. The config is merged over RenderingConfig.GetDefault() with a PNG proof and a 72 dpi PDF hi-res output, so the output is easy to inspect.

For each of the two RenderHiResOutput calls, I open the file with PdfSharp in import mode and assert two pages: the normal page plus the spot colour page. Then I render the proof at 400 by 300 with MaxSizeMaintainingAspectRatio. The pixel at 200,150 sits at the centre of the rectangle, probably only if the product's page maps one-to-one into that size, which I still need to confirm against MakeProduct. It should be lime, not black, because the proof draws the preview colour rather than the item's own fill. Temporary files are deleted after each check. Using fresh products for each render would hide exactly the shared-state problem I want to catch. If the test fails, the renderer needs a look for where it changes the product.